When the fiscal printer has a communication error, the form shows the error message and resets the cursor, but then keeps running the rest of the operation as if the printer had answered. After that message, the operation should stop, so nothing later runs against a printer that failed to respond.

In two places in this form, a failed printer communication branch shows "Se ha producido un error de comunicación con la Impresora." and sets this.Cursor back to Cursors.Default. The method then falls through into the "Cambios de comportamiento del Fiscalizador" region and the code after it. That code probably assumes a working connection. It can then fail again, send commands to a printer that did not respond, or report a misleading result after the user has already been told there was an error.

The least invasive fix is an early return right after the cursor reset in both branches. The error handling stays where it is, and the rest of the method does not need restructuring, for example wrapping it in an else block. The cursor is already reset before leaving, so the form is not left busy. I still need to check whether any state set earlier in these methods needs cleanup before returning, and whether other files share the same pattern. A test should simulate a communication failure and confirm the message appears once and that nothing in the behaviour-change region or after it runs.